Some PDM actions on Aras items fail in three places. Related-item lookups ignore which side of the relationship we are looking from. Duplicate part-CAD IDs crash the collection step with a duplicate-key error. Result items built from relationship queries carry a stray default node. These actions should run reliably and return clean results.

The routine that takes `lookingLeftToRight` still calls `GetRelatedItems(inn, srcItemId, relType)`. So the direction flag never reaches the query, and relationships searched from the related side probably come back wrong or empty. I'll route it through `GetRelatedItemsChecked`, which takes the flag. I still need to confirm that helper exists with that signature and that it returns an `IList<Item>`, because the zero-count branch depends on that. Elsewhere, when converted part-CAD relations are mapped, the code only checks `Util.HasCachedValue(cadId)` before calling `partCadIdToPartCadHashtable.Add`. Two relations pointing at the same CAD id throw. A `ContainsKey` guard keeps the first element and skips later ones, which matches how the cache check already treats repeats.

The result item built from `newItem()` starts with a default node, and the relationship items are merged into it afterwards. Setting `resultAsItem.node = null` makes it a pure collection, so there is no empty leading entry. Tests should cover a right-to-left lookup, two relations sharing one CAD id, and a check that the result count equals the merged items.